When the given application name is unknown, the procedure keeps going after the name lookup fails. It may build the role permission filter from stale ids, and a later call overwrites the lookup's error. It should instead stop and return the lookup's error with an empty collection.

Right now the procedure calls gamappgivennamegetid to turn AV17AppName into AV16AppId and AV8AppTypeId, with the outcome in AV12Error. Nothing checks AV12Error afterwards. The code sets AV14RoleAppTypePrmFilter's Roleid from AV9RoleId and its Applicationtypeid from AV8AppTypeId, then goes on to gather the assigned and not-assigned permissions. With an unknown name, the ids can keep their earlier values and the filter runs against the wrong application type. The next call also writes over AV12Error, so the caller never learns that the name was bad.

The fix is to test AV12Error.gxTpr_Code right after the lookup. On a non-zero code I call cleanup() and return, which matches the early exit a few lines above. That way AV12Error reaches the caller untouched. I am assuming the output collection is still empty at that point. I only skip the rest of the work; I do not try to fall back to some default application type. A test should pass an unknown application name and assert that the lookup's error code comes back and the collection is empty. It should also confirm that a valid name still returns both the assigned and the not-assigned permissions.